Exporting the redo log and control file view to Excel opens Excel with a blank workbook and writes nothing into it. Users who want this view in Excel get an empty sheet and cannot keep it as a document. The export should fill the workbook the way the other Excel exports do. One sheet holds the redo log file list with its title, time and column headers. A second sheet holds the control file list. Each table should be bordered and shaded, carry a short note saying it was generated automatically, and be saved like the other exports.

Right now this routine starts an Excel application, makes it visible, adds a workbook and takes its first sheet, and then it ends. None of the prepared print data reaches the workbook, and nothing is saved. The data itself is probably gathered elsewhere before this point: the PrintA0 to PrintA6 arrays with PrintLineCount, PrintHeader, PrintTitle and PrintTime for the redo log files, and PrintB0 to PrintB3 with PrintLineCount2, PrintHeader2 and PrintTitle2 for the control files. I still need to check that the caller fills all of these before the export runs. The missing piece is only the writing.

This view holds two unrelated tables. The log table has seven columns and the control file table has four, with different widths, so putting them on one sheet would force one set of column widths onto both. I'll use two sheets of the same workbook instead. The first sheet is named "ﾛｸﾞ,ｺﾝﾄﾛｰﾙ･ﾌｧｲﾙ" and the second "コントロール・ファイル". A new workbook usually opens with three sheets, so I delete the third one to avoid leaving an empty tab. The first sheet's name, strName, also goes to SaveExcel, which probably uses it as the file name.

For the layout I follow the conventions that probably recur in the class's other exports. The title goes in B2 in ＭＳ 明朝, size 13, bold and underlined, and the print time goes in F2 in a smaller font. The header row is row 4, and data starts at row 5 because Gyo begins at 4 and is incremented before each write. The block from B4 to the last row gets ColorIndex 19 with inner borders and a medium BorderAround. The header cells get ColorIndex 20 on top of that. The footnote about OraDotNet.exe goes two rows below the data. The second sheet repeats the same steps over columns B to E, so Gyo has to be reset to 4 before it starts. The log column C is written with a leading space, which should keep Excel from reinterpreting the value. I'll keep that, since the other columns are left as they are.

On Error Resume Next is turned on just after Excel is started, matching how these routines tolerate Excel quirks. The downside is that a failure, such as a workbook template with fewer than three sheets, is swallowed silently. In that case the sheet references stay Nothing and the rest of that sheet's writes quietly do nothing. I'm accepting that for consistency, but it is the first thing to suspect if a sheet comes out empty.

Edge cases to think through are these. With zero rows, Gyo stays at 4, so the bordered range collapses to the header row alone and the footnote lands on row 6. That is acceptable. Both sheet names have to stay within Excel's length limit and avoid the characters it forbids. The comma and the middle dot are allowed. The columns are indexed 1 to 7 and 1 to 4 while the arrays are zero-based, so the header loops read PrintHeader(Kyori - 1). I need to get that offset right or the headers will shift by one column.

Testing Excel automation directly is awkward, but a test should pin down the following. The workbook ends up with exactly the two named sheets. Row 4 carries the header texts. Each sheet has PrintLineCount or PrintLineCount2 data rows starting at row 5. The footnote sits at row Gyo + 2. SaveExcel is reached. The new App and Dialogs helpers could drive the view and answer any dialog that saving raises, but whether that path is reachable from a test still needs a look.